When a record's geographic FINESS has no MCO registration for the period's year, the FINESS02 semantic error is reported but the record is still accepted. That is inconsistent with how other FINESS failures are handled. Such records should be rejected.

Today the check for a missing geographic registration only adds the FINESS02 error. It requires retourFinessGeo and retourFiness to both be true, and then looks for a MCO entry in finess.listFinessInfos with a matching Annee (the first four characters of Data.AnneePeriode) and a matching FinessGeo. When none matches, the error goes into errors but retour stays true. The existing comment even says the record is still accepted. So the control's return value does not reflect an error it has just reported.

My fix is to set retour to false inside that branch, next to adding the error, and to reword the comment so it says the record is rejected. I leave the short-circuit ordering alone, because it is what keeps listFinessInfos from being read when the lookup failed. The condition stays as it is too. Callers probably rely on retour to decide acceptance, and that still needs a look.

A test should cover three cases. A finess with no matching MCO/year/geo entry should return false with FINESS02. A matching entry should return true with no FINESS02. A failed lookup should not touch listFinessInfos.